The command base class now lives in Solvanex.UI.Commands rather than PelveNex.UI.Commands, so EnableFirstStepAssistantCommand still exports itself under the old type. That export needs to register under the new base type. Otherwise the command won't resolve when the app looks commands up by BaseCommand.

Today EnableFirstStepAssistantCommand carries an ExportModuleType attribute that names PelveNex.UI.Commands.BaseCommand with a fully qualified name. The command base type has moved to Solvanex.UI.Commands. Other call sites, such as the palette commands, already resolve modules through GetModule<Solvanex.UI.Commands.BaseCommand>. An export still tagged with the old type probably won't match those lookups, or won't compile once the old type is gone. So I'm pointing the attribute at Solvanex.UI.Commands.BaseCommand. Across the project, other command files swap their using directive to Solvanex.UI.Commands instead. This file spells the type out in full, so I'm changing it in place.

Many sibling files also gain a namespace-level alias, Services = PelveNex.Extensibility.Services. That probably keeps references to Services unambiguous now that the Solvanex namespace is involved. I'm adding the same alias inside this namespace so it matches the others, even though I still need to check whether this command refers to Services itself.

A test should check that the service locator resolves "EnableFirstStepAssistantCommand" as a Solvanex BaseCommand.